In the nine-slice image rendering code of this container control, the top-row height is stored under a name that describes the left side. Anyone reading the drawing calls sees the top-left corner, the top edge and the top-right corner all sized with a "side left" height, which looks like a mistake even though the rendering is correct. The name should describe what the value actually is, the height of the top row where the top-left corner sits. Rendering must stay exactly as it is. The only aim is to make the layout math easier to follow and maintain.

The render path splits the control into a three-by-three grid using the section points nmbrXSectionPoint1 to 4 and nmbrYSectionPoint1 to 4. It derives column widths and row heights from the gaps between them and clamps each to zero when negative. The value for nmbrYSectionPoint2 minus nmbrYSectionPoint1 is the height of the first row. It is used as the height of the rects for CornerTopLeft, SideTop and CornerTopRight. Yet it is called dSideLeftHeight, which points at the left column of the middle row. SideLeft is actually drawn with dSideRightHeight. So the current name suggests the top row borrows the left side's height, and a reader could "fix" something that is not broken.

I am renaming it to dCornerTopLeftHeight. That matches the convention the widths already follow: dCornerTopLeftWidth names the first column after its corner piece, so naming the first row after the same corner keeps the two axes symmetric. The rename touches the declaration, the negative clamp, and the three top-row DrawImage calls. The compiler flags any reference I miss, because the old identifier will no longer exist. The arithmetic, the clamp to zero, and the order of drawing stay the same.

The other row names, dSideRightHeight and dCornerBottomLeftHeight, follow a similar loose pattern. I am leaving them alone here to keep this change narrow, though they probably deserve a look later. Because nothing changes at runtime, the useful check is that output is pixel-identical. Render the control at a few sizes, including sizes small enough that section points cross and heights clamp to zero. The top row, middle row and bottom row should come out exactly as before.